The telemetry subscription service retries after device warm-up in two places, and they disagree on the delay. One caller adds a 100 ms margin only when warm-up time remains. The other always adds it, so a retry can wait up to 100 ms for no reason even when warm-up is already over. I want one rule, applied in one place, so every retry behaves the same way. While in this file, the hand-written connection-state observer adds nothing over a plain subscribe call and should go, so the startup wiring is easier to read.

Two places schedule a warm-up retry through RetrySubscribeAfterWarmupAsync, and each works out the delay itself. The snapshot handler passes zero when remaining is zero or negative, and otherwise passes remaining plus 100 ms. The other path passes remaining plus 100 ms with no check. The method then waits only if the delay it gets is positive. On that second path, a remaining of -50 ms becomes a 50 ms wait, while -200 ms becomes -100 ms and causes no wait. So whether a retry waits depends on which caller fired and by how much warm-up was overrun. That is an accident, not a design.

My plan is to move the margin into the method. It will take the raw remaining time, wait only when that is positive, and in that case wait remaining plus 100 ms. Both callers then just pass remaining. I considered adding a helper that computes the delay and having both callers use it. That still leaves two call sites that must remember to use it, and the method's parameter name would still hide what value it expects. Renaming the parameter to remaining and documenting the margin on the method makes the contract plain. Because the session and snapshot are read again after the wait, a retry that fires after a disconnect still does nothing. That behaviour does not change.

The ConnectionObserver class only forwards OnNext and OnError and ignores OnCompleted. The subscribe overload that takes an onNext and an onError delegate, probably the standard reactive extension, should do the same. I need to confirm that this overload treats completion as a no-op and does not throw, and that the returned disposable is still what StopAsync disposes. Subscribing before TrySubscribeToCurrentSession stays the same, so a state change during startup is still caught.

A test should cover both edges. A positive remaining should lead to a retry no earlier than remaining plus the margin. Zero or negative remaining should retry at once, whichever path triggered it, including the path that used to add the margin without a check. A test of the connection stream should check that an error is logged as a warning and that completion of the stream is ignored quietly.